The finance dashboard overview repeats the same sums over the month's fuel records and loan instalments in several places. It sums fuel paid amounts twice and instalment payments twice, once for operating cash flow or cash left and again for the daily cash-out figure. Tidy this so each total is worked out once and reused. The reported figures must stay exactly the same, and the cash-days formula should become easier to read.

In the overview calculation, `fuel.Sum(x => x.PaidAmount)` appears in both `operatingCashFlow` and `dailyCashOut`. `instalments.Sum(x => x.Paid)` appears in both `dailyCashOut` and `cashLeft`. These are in-memory sums over lists that are already loaded, so the repeats cost little. Still, they make the cash-days comment harder to check against the code, and someone could later change one copy and miss the other. I'll compute `fuelPaid` and `instalmentsPaid` once, next to the other aggregates, and use them in all three expressions.

I'm leaving the one-off sums in `ebitda` and `netIncome` inline, because `TotalCharges` and `Interest` each appear only once. The behaviour doesn't change: the values are the same decimals summed the same way. The 30-day divisor and the cash-left formula stay as they are. The sums are taken before any of these expressions use them, so the order of evaluation doesn't matter. A test should set up known orders, expenses, fuel and instalments. It should then check that operating cash flow, daily cash out and cash left match hand-computed values, including the case where both lists are empty and the results fall back to zero.